Lexer positions and text are wrong in two places. An unclosed comment at end of input loses the end of its text, and the end-of-file token after it reports a column one too far. A `**` operator is reported at its second star, not its first. Editors and error messages rely on these positions, so they must match the source.

When a comment runs to end of input, `Consume` goes one past the end. The code then steps `tokenPosition.Offset` back so that '\0' is still the next character and the main loop emits EoF. It does not step `Column` back, so the later EoF token's column is off by one. The value length is computed as `Offset - offset - 1`. That `-1` suits a closed comment, but after the step-back in the unclosed case, Offset sits on the comment's last character, so the subtraction cuts real text off the end. For "x (*abc" the value should be "abc". I will step Column back together with Offset, and add one instead of subtracting one when `nextChar` is '\0'. The closed-comment path keeps `-1`.

For `**`, the Power token is built after the second `Skip`, so it takes the position of the second star. I will capture the position before that skip. The single-star Multiplication path is unchanged.

Tests should pin down three things. In "a ** b", Power is at offset 2, column 3. In "x (*abc", the comment's value is "abc". The EoF token that follows is at offset 7, column 8.